In the refresh routine for the written foreign-language records grid, the local variable that saves the grid's scroll position is named as if it held a row handle. It actually holds a top row index. The name should say what it holds so that readers don't confuse row handles with visible row indices.

Before reloading StraniJezikPisanje into mxgMain, the refresh saves mxgvMain.TopRowIndex in a local called currentTopHandle, along with the find text and active filter string. After rebinding the data source, it puts all three back, so the user's scroll position and filters survive the reload. The name is misleading. In this grid API, row handles and visible row indices are separate concepts. A future maintainer could reasonably "fix" the variable by passing it to something that expects a handle, or start saving FocusedRowHandle under the same name.

I am only renaming the local to topRowIndex, which matches the property it mirrors. Both uses are inside this method, so nothing else changes, and behaviour stays the same. No new test is needed beyond checking that refreshing the grid still keeps the scroll position, find text and filter.